When an entity hits a concurrency conflict and gets merged with the newer stored version, MergeVersions copies every field from the other version. This throws away edits the user made locally. That is a problem for TotalFeedbackInfo and the other event, timeline, resource and category entities. After the merge, the user's changed values should survive, and only untouched fields should take the incoming values.

Right now TotalFeedbackInfo.MergeVersions casts the other entity and unconditionally assigns BuyerState, BuyerStateWeight, EffectiveDate, EnvelopeName, LotIdentifier and ReplyIdentifier from it, then takes its VersionNumber. Any value the current instance has modified is silently reverted, so the next save succeeds but stores the other writer's data instead of ours. The entity already tracks changes in DirtyProperties, keyed by property name. So the simplest fix is to guard each copy with a check that the property isn't in that set, leaving our own edits in place. VersionNumber still has to be taken over unconditionally so the following save passes the concurrency check. I'm keeping the same per-property pattern across the sibling entities (BusinessEvent, EventOwner, Resource, Categorization and so on) rather than introducing a reflection-based helper, because these methods are written property by property and explicit lines stay readable.

Edge cases: the string keys must match the property names exactly, or a dirty field would be overwritten again. I should probably confirm the setters add exactly those names. A property that both sides changed ends with our value, which is last-writer-wins on our side. Tests should mark one field dirty, merge, and assert that it keeps the local value. They should also check that clean fields and VersionNumber come from the other version.